The business transaction files across the community entities carry stale `using` directives for namespaces they no longer reference, such as logging, aggregators and category links. The headers should list only the imports each file actually uses, to reduce noise and make real dependencies clear.

This file's header imports `Fenlalio.CommonLibrary.BusinessTransactions.Aggregators`, the two `Common.Logging` namespaces, `AlneDex.Entities.Community.CategoryLinks` and `Fenlalio.CommonLibrary.EntitiesBase.Ueb`. The code below probably no longer uses any type from them, most likely left over from copy-pasted headers, since sibling transaction files carry the same block. The remaining imports (collections, exceptions, entities, users, documents) stay as they are. I only drop directives and do not reorder or sort the others, so the change stays a pure removal and easy to review.

The same cleanup applies to the other business transaction files in the companies, advertising and app areas. The edge cases are extension methods and attribute types, which resolve through a namespace without naming it. So before deleting each directive I check that nothing in the file depends on it implicitly. No test is needed beyond the solution still building without new errors.